Advance receipts print the total amount in words, but the receipt test only covers a five-figure total like 15,250.50. Hospital advances often run to lakhs. A receipt for 1,234,567.89 should read "Twelve Lakh Thirty Four Thousand Five Hundred and Sixty Seven Rupees and Eighty Nine Paise Only", using the Indian lakh grouping that cashiers and patients expect. The printed figures should keep their current style, with comma grouping and three decimals. The receipt must be correct at these sizes because it is a financial document handed to the patient.

The advance receipt print test inserts a receipt with a total of 15250.5, made up of a cash line of 5250.5 and a card line of 10000. It then checks the numeric cells, "Total: 15,250.500", and the words "Fifteen Thousand Two Hundred  and Fifty Rupees and Fifty Paise Only". That total never goes past the thousands, so nothing tests how the words read once an amount reaches a lakh. The number-to-words routine probably handles only thousands and below, or handles larger values in a way nobody has checked. I need to look at it and make sure that values from one lakh upward are split into lakh, thousand and hundred parts in Indian style, and not into millions.

I am changing the test amounts, not adding a second receipt. The same path already checks the address, the patient name, the header and the payment rows, so raising the total to 1234567.89 tests the large-amount words with little extra setup. I change the cash line to 1224567.89 so that, with the 10000 card line left as it is, the lines still add up to the receipt total. The number formatting still groups in threes and shows three decimals, so the expected cells become "1,224,567.890" and "Total: 1,234,567.890". The card row assertion does not change.

The new words string has to stay exact. It keeps the double space in "Hundred  and" that the current output already has, so I am not changing that spacing here. The paise part matters too. Eighty nine paise must come out as "Eighty Nine Paise", so the decimal split has to survive a seven-digit value without floating-point drift turning .89 into 88. The lakh part is twelve, which tests teen handling above the thousands group, and "Thirty Four Thousand" and "Sixty Seven" test the compound tens. If the routine fails on any of these, this assertion should fail.